The teleport console command does not reliably move the player. Whichever form is typed (a target, two or three coordinates, or the relative form), it forwards the work under the name "tele", and the console may not resolve that name to the command that actually sets an entity's position. Every teleport form should end up moving the calling player, to a target or to coordinates.

Right now ConsoleCmdTeleport works out the calling player's entityPlayer and then builds a second command line: "tele ", the entityId, then the original arguments. With four parameters it first adds the player's position to the offsets. It runs that line through SdtdConsole.ExecuteSync with the sender's RemoteClientInfo. The console finds commands by lower-cased name. When two commands claim the same name, the first in type-name order keeps it. So "tele" probably resolves to the teleport command itself, or to something other than the position setter, rather than to the command that moves an entity. Every branch builds its line the same way, so all of them break the same way. I'll point all four at "setpos", the name of the low-level command, and leave the argument building alone. That is simpler than renaming commands or looking the target up some other way.

I still need to check a few things. A command answering to "setpos" has to exist and accept an entity id followed by either one target argument, two coordinates, or three coordinates. ExecuteSync passes the remote client along, so the sender's permission on "setpos" now counts. The permission defaults probably need a look. Tests should check that each parameter count sends a "setpos" line with the entity id first. The relative case should put the player's current position plus the offsets into that line. The command must also never end up calling itself.